Several wrappers in the Mechanical automation layer, including the bearing connection, refer to interop types through a shortened `Common.Interop...` path. Inside namespaces such as `Melmedex.ACT.Automation.Mechanical.Connections`, that name only works because the compiler searches outward until it reaches `Melmedex.Common`. If a nearer `Common` namespace or type is ever introduced, these references would fail to compile or bind to the wrong thing. Every interop reference should point unambiguously at `Melmedex.Common.Interop`, and the behaviour of the published properties must stay exactly as it is.

The bearing wrapper exposes `DampingC11`, `DampingC12`, `DampingC21` and `DampingC22`, and `StiffnessK11` through `StiffnessK22`. Each getter casts `InternalObject` to `IDSBCInformation` and passes a hard-coded `AnsBCLVType` to `Converter.ConvertToField`. For damping the codes are 41, 43, 44 and 42. For stiffness they are 37, 39, 40 and 38. Further down, the mobile-side and reference-side scoping setters start `geomDefineBy` at `DSUndefinedByType`. They switch it to `DSComponentByType` for either kind of named selection, and on the reference side also to `DSRemotePointByType` for a `RemotePoint`. In all of these places the local variables are declared with the full `Melmedex.Common.Interop...` type. The values and casts, however, are written as `Common.Interop...`, which resolves only by relative lookup.

The problem lies in how C# resolves a leading `Common`. It looks in `Melmedex.ACT.Automation.Mechanical.Connections` first, then in each enclosing namespace in turn, and only reaches `Melmedex.Common` after the `Melmedex.ACT...` levels. So any `Common` placed at one of the nearer levels would capture these references. A namespace or class in one of these projects or a referenced assembly is enough. The result would be a confusing compile error or, worse, a bind to an unrelated type. The same half-qualified form turns up in the pretension bolt load, the body interaction scoping, the `Field` class's quantity-name delegate, and `CyclicRegion`. I'm treating this as one sweep across all of them.

There are three ways to fix it. I could write `global::Melmedex.Common.Interop`, add a `using` alias for the interop namespace, or spell out `Melmedex.Common.Interop`. `global::` is the most bulletproof, but nothing here uses it, so it would read inconsistently next to the declarations. An alias would shorten the lines, but it adds a new name that readers must map in every file. Writing `Melmedex.Common.Interop` matches what the declarations on the same lines already use, and it removes the dependence on the enclosing namespaces. The only way it could break is if a nearer `Melmedex` identifier appeared, which seems far less likely. I'm going with the spelled-out form.

The main risk is an accidental edit to something other than the prefix. The damping codes are deliberately out of matrix order: C12 uses 43 and C21 uses 44, and a comment explains this. Each getter's code has to stay paired with its own property, and it has to keep agreeing with its `LoadVariationConverter` attribute. The unit strings "Translational Damping" and "Stiffness" must stay untouched too. In the setters, only the qualification changes. The order of assignments stays the same: define-by is written before the component id, and both locals are reset before the remote-point branch. The attributes that cast plain integers to `AnsBCLVType` already rely on a `using` directive, so I'll leave them alone.

Beyond the files I'm already touching, I want to search the rest of the automation and fields code for leftover `Common.Interop` prefixes, including any in `typeof` inside attributes, as in `CyclicRegion`'s `Wrapper` and `ScopingConverter`. That way no partial qualifications remain anywhere.

Since runtime behaviour should be identical, the main check is a clean build. A useful test would pin the mapping from each bearing damping and stiffness property to its `AnsBCLVType` code, so a slip in the edit would show up. A second test would confirm that assigning a named selection sets define-by to component, and that a remote point on the reference side sets it to remote point. To guard against regressions, I could also compile a throwaway `Common` namespace under `Melmedex.ACT` in a test build, so that any remaining relative reference fails loudly.